Loading Spriter sprites off the UI thread can stall or deadlock the game. Sprite building holds the shared cache lock while it makes textures, and making a texture off the UI thread waits on the UI thread. Other callers that need that lock are then stuck. Loading should not hang.

Right now GetSprites takes the _spritesByScmlPath lock and keeps it for the whole build: the cache lookup, reading each atlas in spriter.Atlases, creating the textures, and storing the finished dictionary. When this runs on a background thread, creating a texture waits for the UI thread. If the UI thread then asks for sprites, it blocks on the same lock and neither thread can move on. The fix is to hold the lock only for the lookup and for the final store, and to do the directory and texture work outside it. I prefer this to moving all sprite creation onto the UI thread, because the narrow lock keeps the existing callers as they are.

The cost is that two threads can miss the cache for the same scmlPath at the same time and both build sprites. So the store has to be an indexer assignment, where the last writer wins, not a call that throws on a duplicate key. GetTextureRuntimeFromStream needs the same change for _textureDict: make the texture before taking getTextureLock, and replace Add with assignment. A test should load the same path concurrently from a background thread and the UI thread, and check that both finish and that later calls return the cached dictionary.